The daily card draw in the lottery activity should list the drawn heroes first, ahead of gold and items. Today the heroes can come out in a different order from the one drawn, so Fenna and Dalia may swap. They should keep the draw order.

TimeLimitCustomComparer sorts AwardData so heroes come first. When x is a hero it returns -1 whatever y is. That means two heroes each claim to be "less" than the other. The comparer is inconsistent, and a sort may reorder heroes or behave unpredictably. Non-hero pairs already return 0, and a non-hero x against a hero y returns 1. So the only gap is the hero-versus-hero case, which should return 0. I'll make that one-line fix instead of rewriting the comparer, since the other branches are correct.

Returning 0 only keeps the drawn order if the sort applied to the award list is stable. I should still check how LotteryAwardList gets sorted. The test opens ActLotteryCards with a daily-draw reply of gold, hero 106, an item and hero 104, then presses btnOne. It waits until the first award is a hero and asserts that the first two sids are 106 then 104, ahead of the gold and the item.